The server's Application Insights sampling is supposed to follow the AppInsightsSampling settings: percentage, excluded telemetry types, categories and minimum severity. The telemetry the running server actually emits does not obey those settings. It should, so that operators control what is kept.

Startup calls AddApplicationInsightsTelemetry() with default options. It then registers the AppInsightsSampling settings as options, which ConfigureAppInsights probably reads to build its own sampling chain. The package's defaults leave adaptive sampling on. That sampler runs in the same pipeline, so it probably makes its own decisions on top of ours. Items that the settings say to keep, such as requests, Microsoft categories or warnings, can still be thinned. The outcome does not match the configured percentage. The fix is to pass an options lambda that sets EnableAdaptiveSampling to false. ConfigureAppInsights then becomes the only place that samples. I keep the note that no connection string is configured and extend it to explain why adaptive sampling is disabled.

The old unit test fed ExtendedSamplingTelemetryProcessor by hand, and that cannot catch this. The new test should go through the real web host's TelemetryConfiguration. TestHost needs a way to reach the web host's services, and it needs to write a sampling object into the settings file. That means Set must accept object values. With Percentage 0, the test should swap the sink's channel for a collector and track items through a TelemetryClient. It should then assert that only the excluded ones arrive: a warning, a Microsoft-category trace and a request. An information trace, a trace with no category and an event should all be dropped. The test restores the original channel afterwards.